Several ViewModels carry redundant casts and conversions, such as an (object) cast in a selection comparison, an (int) cast on int arithmetic, Convert calls on values that are already integers, and extra parentheses. They add noise and trigger analyzer hints. Remove them without changing behaviour.

In this ViewModel, the export dialog branch compares dialog.SelectedItem against (object)items[0]. The photo-list loader wraps its anonymous object in an extra pair of parentheses before calling PhotoObjects.Add. Neither one changes what the code does, but both read as if something subtle were going on. SelectedItem is probably typed object already, so the cast looks redundant. I still need to confirm the static types of SelectedItem and items before I drop it, because == on two object-typed operands stays a reference comparison, and that should hold if items[0] is the same instance handed to the dialog. Dropping the parentheses is purely syntactic.

The same cleanup goes in the sibling ViewModels. There I drop the (int) casts around all_t arithmetic, which relies on all_t being int, and I check that it is. I also drop Convert.ToInt64 and Convert.ToInt32 around byte shift-or expressions that already yield int. Multiplying by 0.01 promotes the result to double either way. A regression check should confirm that the first item's selection still triggers the branch and that the photo list, durations, and cache filenames come out unchanged.